In the crafting panel, a crafting slot that the player's grade allows but the server still has locked shows an "open slot" bar, and tapping that bar does nothing. The player should be able to tap it, get the ask popup, pay the grade's OpenTable price in soul stone, and have the slot open on the server and show as empty in the client. A UI test case should cover this whole flow.

In UICraftPanel_Slot, the bar buttons get their listeners in setup. Locked and DuringCrafting are wired to OnClick_Bar with their eCraftBarClickID values. The "OpenSlot/btnArea" button gets no listener, so a tap on it never reaches the panel. The fix in the slot is to add one more listener of the same kind, passing eCraftBarClickID.OpenSlot. The panel's handler for OpenSlot, which should raise the ask popup and send the purchase, still needs a look. If it is missing or incomplete, it has to be written there, together with whatever request the lobby server must serve. I would rather keep that logic in the shared OnClick_Bar path than give the slot its own separate handler, so that every bar stays routed the same way.

For the test, I add a "UICraftPanel_new" case to the UI case table. Its Grade rows for IDs 1 through 5 all have OpenTable = 100. On the server, the user's "item_tid3" craft entry is set to -1, meaning locked, and soul_stone is 150. The test logs in and opens the panel. It picks the single slot whose GetCraftType() is Crafting, presses OpenSlot, then presses the StoneBuyButton on UIPopUp_AskPanel_General. It waits until SoulzData reports that slot as Empty. Under lobby.Sync it then asserts item_tid3 is 0 and soul_stone is 50. That pins down both the server state and the exact price deducted.